The article image upload on the admin pages for adding and editing an article accepts a picture only when the browser labels it "image/pjpeg". That is an old Internet Explorer label. Current browsers send "image/jpeg", so ordinary JPEG photos are rejected with 图片格式不正确. The opposite also happens: any file sent with the pjpeg label is saved into pic_up, even a text file, and it keeps its own extension. Both pages should accept real .jpg and .jpeg images labelled either way, and should reject everything else without saving it.

Both upload handlers decide by content type alone: if filetype equals "image/pjpeg", they save the file under a timestamp name plus the original extension and put that name into Tbimg. The extension is found with Substring(LastIndexOf(".")). That throws when the file name has no dot. It also means nothing stops "notes.txt" sent as pjpeg from landing in pic_up as a .txt file. The cause is relying on an outdated MIME string and ignoring what the file actually is called.

I will take the extension with Path.GetExtension, which gives an empty string instead of throwing when there is no dot. The check then needs both conditions. The content type must be pjpeg or jpeg, and the lower-cased extension must be .jpg or .jpeg. I am not reading magic bytes. The existing tests upload tiny byte arrays like {1,2,3} and expect them to be accepted, so a content sniff would break them and goes beyond what is asked. The same edit goes into both the add page (admin_admin_tjwz) and the edit page, since their handlers are near duplicates. Uppercase extensions such as ".JPG" should still pass because the comparison lower-cases first.

In the tests I want a shared helper that both the add and edit scenarios call just before the existing upload or submit step. First it uploads notes.txt labelled image/pjpeg and expects the format error, with no *.txt file under pic_up. Then it uploads photo.jpeg labelled image/jpeg and expects Tbimg to match digits followed by ".jpeg". The existing png rejection and pjpeg .jpg acceptance stay as they are.